The UI-driven smoke harness has no job for the one-click data import entry, SurveyToolOper.SurveyNewPrj. Every other survey tool around it gets launched, its dialogs driven and its effect on the map read back, but this one goes untested. A regression in the import, structure-upgrade or land-class-code upgrade steps would go unnoticed. I want a job that imports the 外业变更范围 layer, runs the structure upgrade and then the land-class-code upgrade for 土地供应. It should report the import message plus the resulting 项目名称/地类编码/地类名称 values of both layers, so the expected output can be pinned.

The job list registers each tool through Wrap with an action that drives the UI and a check that returns a string. Next to it, the test table maps tool names to expected strings. SurveyNewPrj has no entry yet. It opens a "一键数据导入" form. From there, "导入数据" opens a "数据导入" dialog whose ListBox takes source class URLs, and "确定" confirms that dialog. A "结构升级" dialog is confirmed with btnOk, and btnUpdate runs the 地类编码 upgrade. I nest the OnForm handlers so each dialog is handled as it appears. The source is the current map's 外业变更范围 class, found through BaseGlobalOper.bridadorMapCurGetSfcls, so the import targets the same-named layer in the map.

The code upgrade depends on dictionary rows. I insert the arrDlbm rows into BRIDADOR_DATADICTIONARY with ExecDic, once with true and once with false. Probably that covers both the config store and the data dictionary the upgrade reads, but I still need to check what that flag selects. The check must remove the rows again, so other jobs see an unchanged dictionary. The delete matches every column and passes only false. I need to confirm whether the true-side insert also needs cleanup, or whether it goes away on its own.

For verification I read 项目名称 and 地类编码 from 外业变更范围, and 项目名称, 地类编码 and 地类名称 from 土地供应, using ReadFlds. The expected entry pins several things: the "数据导入完成！" message, two 外业变更范围 records of 样例变更/0601 (the imported copy alongside the existing one), and 土地供应's 东坡牧场 upgraded to 0401/天然牧草地. That last value proves the upgrade followed the dictionary.